This file hard-codes the hub's magic numbers in several places. The slot count 8 appears in loops, the hub item/proto id 6007 is used when skipping hubs and when building the fake entity, and the hub recipe id 163 is used to exclude the hub's own recipe from candidate lists. If any of these values changes, every copy has to be found and edited by hand, and it is easy to miss one. The file should take these values from one shared definition, so they stay consistent with the rest of the mod. Behaviour should not change.

The code here repeats three literals. It walks hub slots with `s < 8` and `i < 8` when counting slot recipes, when dumping slot pool ids into a StringBuilder, and when visiting a hub's slots found through `HubRegistry.FindByEntity`. It compares `e.protoId == 6007` to keep another hub from being picked as the reference entity, and it sets `fake.protoId = 6007` on the fake entity. It also skips `p.ID == 163` in the two recipe scans that gather Assemble recipes with one input and one output.

Nothing is wrong with the values today. The problem is that they are copies. If the slot count, item id or recipe id is ever changed where the hub is defined, these loops and checks drift quietly. A loop bound of 8 against a hub with a different slot count would either miss slots or ask `GetSlotRecipe` / `GetSlotPoolId` for indices that do not exist. I route all of them through `HubConst.SlotCount`, `HubConst.ItemId` and `HubConst.RecipeId`. Those names probably already exist, or are being set up as the single source. Before relying on them I still need to confirm they hold exactly 8, 6007 and 163, so behaviour stays identical.

I leave `fake.modelIndex = 666` alone. Its comment says it is deliberately not the real hub model, so it is not the hub's model constant. Folding it into HubConst would hide that intent. The `p.ID == excludeId` check is a parameter, not a constant, so it also stays. I also keep the reference-entity skip as a protoId comparison. I do not switch it to a registry lookup, because the point is only to name the value, not to change how hubs are detected. Other places in the project that may still use these literals need a separate look, but this file is self-contained.

A test should check that `HubConst.SlotCount` matches the number of slots a `HubComponent` actually exposes. That way the loops over `GetSlotRecipe` and `GetSlotPoolId` cover every slot and go out of range on none. It should also check that recipe candidate selection never returns the hub recipe, and that the fake entity carries the hub's protoId while its modelIndex differs from the real hub model.